The chmod operation on the SFTP store is named ValidateResumePosition, and its mode argument is named offset. Anyone reading or calling it is misled into thinking it concerns resuming transfers. The name and parameter should say that it sets a file's permissions.

Today SftpStorageProvider.ValidateResumePosition(long offset, string fileName) checks the session and throws error 18001 if it fails. Otherwise it calls sftp.SetFileMode(fileName, (short)offset). Its own doc comment already says it is CHMOD's call and that the value is the mode's digits, such as 644. So the behaviour is right and only the name is wrong. The two FTP stores have the same issue: SetResumeOffset and VerifyTransfer both send SITE CHMOD.

I'm renaming all three to SetFileMode(long mode, string fileName) so the dispatch in the CHMOD logic calls one clear name on each session type. The nine call sites in that logic have to change with it. I'll keep the body as it is, including the (short) cast and the error path. Anything else that calls the old names probably needs a search. There is no behaviour to test beyond a build. At most, a test could check that SetFileMode forwards 644 to the SFTP client unchanged.